Now that the application runs on modern .NET instead of .NET Framework, several things that used to work are broken. Answering "Yes" to the restart prompt closes the app but never starts it again. Device strings, which are CP1252-encoded, cannot be encoded or decoded. Opening the manuals folder, the program log, an export folder, the update file or the company website fails. The restart prompt, device communication and these shell shortcuts should behave as they did before the move.

In App, the constructor only sets the UI culture. In four places a Yes/No prompt calls Current.Shutdown() and then passes Assembly.GetExecutingAssembly().CodeBase to Process.Start. On modern .NET, CodeBase is obsolete and, as far as I know, gives a file URI to the managed .dll rather than to the executable. Process.Start(string) now defaults to UseShellExecute = false, so it cannot launch a URI or a .dll. I will use Environment.ProcessPath instead, which is the path of the running host executable. Assembly.Location looks like the obvious alternative, but it also names the .dll, and it is empty in single-file publishing, so it would not fix the relaunch. ProcessPath is declared nullable. It should be set for a normal desktop launch, but a null value would make ProcessStartInfo throw, so that case is worth a quick look. I will set UseShellExecute = true so the relaunch matches how Framework started processes. Shutdown() only requests the exit and does not end the process at once, so Start still runs after it. I will keep that order.

CP1252 is not built into modern .NET. Encoding.GetEncoding(1252) throws unless CodePagesEncodingProvider is registered. I will register it at the top of the App constructor so it is in place before anything uses DeviceValueEncoder. That includes static initializers that may run early, so it is worth checking that nothing reaches DeviceValueEncoder before App is constructed.

The same shell-execute default breaks every other Process.Start call that opens a folder, a document, the log or a URL. Each of those needs an explicit ProcessStartInfo with UseShellExecute = true. A few static path fields probably need to become computed properties so they are not resolved too early. Tests should check a CP1252 round trip for a byte above 0x7F, that a restart starts the executable again, and that the folder, log and website shortcuts still open.